The routine that grants a user access to Performance Counters, by adding them to the built-in Performance Monitoring Users group, does not release its directory objects. The machine PrincipalContext it creates is never disposed. The principal it looks up for the user is never disposed either; depending on the name, that principal is a user or a group. Only the group lookup is cleaned up. When this runs repeatedly, or during server setup, those native directory handles stay open until finalization. Every object the method opens should be released deterministically, including when it throws. The method's behaviour and its exception messages should stay exactly the same.

The method resolves the well-known SID for Performance Monitoring Users and then creates a PrincipalContext for the local machine. Next it looks up a principal for the given username. For names beginning with "IIS" or "NT AUTHORITY", it translates an NTAccount to a SID and calls GroupPrincipal.FindByIdentity. For any other name it calls UserPrincipal.FindByIdentity by name. If nothing is found it throws InvalidOperationException. Otherwise it looks up the group by SID inside a using block. It adds the principal only if Members.Contains reports it absent, then saves. An UnauthorizedAccessException during that step is rethrown as InvalidOperationException.

The gap is disposal. PrincipalContext and Principal are both IDisposable and hold underlying directory resources. Only the GroupPrincipal for the monitoring group is wrapped in using. The context and the looked-up principal are left to the finalizer. That is true on the success path, and also when any of the throws fire: the null check, a failed Translate, the group-not-found check, or the rethrown access error. For a setup helper that may run many times, that is sloppy at best.

I will wrap the context in a using block that encloses all the existing logic. The principal cannot be declared in a using statement at creation, because it is assigned in one of two branches and is then null-checked. So I will put the existing null check first, and after it open "using (principal)" stacked with the existing group using. That keeps both branches unchanged. It also means the null case throws before any using on principal exists, which avoids a pointless dispose of null. The alternative is a try/finally with an explicit Dispose, or restructuring into a helper that returns the principal. That would move more code around than needed. The stacked using reads clearly and disposes the group, then the principal, then the context, in reverse order of acquisition. There is one edge: if Translate throws, or FindByIdentity for the group throws, the principal is not yet under a using in the first case. In the second case it is, because the group lookup sits in the second using's initializer. The context is covered in both cases.

Nothing else in the method changes. The name-prefix rule, the SID lookups, the add-if-absent logic, the exception types and the message text all stay as they are. No callers need updating, since the signature is untouched. Whether other helpers in this utility class have the same undisposed-context pattern is probably worth a look separately.

A test of this is awkward, because it touches real local accounts. If one runs on a privileged test machine, it should check three things. Calling twice leaves the group with one membership. An unknown non-IIS name yields the "Could not find principal" InvalidOperationException. An unknown "NT AUTHORITY" name still throws from Translate. Disposal itself is mostly a review matter rather than something to assert.